Several local variables in the special-function code have names that misstate what they hold, which makes the numerics hard to read and review. In LIGamma, the running series sum is called `relerr` and is returned as the result. In Si, the threshold between the power series and the asymptotic branch is called `tinyValue` even though it is 100, the absolute value of z is `Xremonitor`, and pi/2 sits in `D5`. Related helpers have the same problem. These should be renamed to describe their contents, with no change to behaviour or results.

LIGamma computes the lower incomplete gamma by a series. It seeds an accumulator with x^a / a: it takes pr.Y from SolnoTia.PowerDec(x, a) and divides by ak. Then, while the absolute value of the last term is at least Constants.realPrecisionForDividing, it adds further terms, each value1 divided by a growing product. The accumulator is named `relerr`, yet it is never a relative error. It is the partial sum, and it is the return value. Someone reading the loop condition could easily think it compares an error estimate, when the check is really on `termPrec`, the absolute value of the latest term X1. Renaming the accumulator to `sum` makes plain that the function returns the sum of the series and that convergence is judged on the term, not on the sum.

In Si, `tinyValue` is set to new Real("100"). The code compares `x <= tinyValue` to choose the power series Si(z) = Σ(-1)^k z^(2k+1)/((2k+1)(2k+1)!). Otherwise it falls through to the pi/2 minus cos/sin asymptotic form. A cutoff of 100 is not tiny. It is the limit of the region where the power series is used, so `smallLimit` fits better. `Xremonitor` is an unclear name for a copy of z with its sign flipped when z is negative, which makes it |z|, so `absZ` says exactly that. `D5` holds Constants.realPiOverTwo and becomes `piOverTwo`. That makes the final line, Value = piOverTwo - xCos*T1 - xSin*FC, read like the textbook formula. `xCos` and `xSin` already hold cos/|z| and sin/|z|, and I keep those names.

I am deliberately not restructuring anything. The comment in Si says the magnitude is computed earlier into `x` before the branch, and `absZ` is a second, separate copy. Merging the two is tempting but would be a behavioural refactor with precision questions. The same goes for replacing the `RealFromReal(D5, Constants.realPiOverTwo)` copy with direct use of the constant: I leave it. The copy probably guards against aliasing when in-place operations like ChangeSign or Add write into their first argument. I keep every copy and every in-place call exactly as it is, and only the identifiers change.

Edge cases matter only for getting the rename complete. Each renamed local has to be replaced at every use. For `absZ` that includes the CosDec/SinDec construction, all three divisions by it, and both `zEven` setups in the two asymptotic series. A missed occurrence either fails to compile or, worse, binds to some other in-scope name. I need to check that `sum`, `smallLimit`, `absZ` and `piOverTwo` do not shadow or clash with existing fields or locals in these methods or the enclosing class. `Value`, `FF`, `FC`, `T1` and `kOddFactorial` stay untouched.

The same cleanup applies in two helpers. In the arccot class, an AtanDec is held in `actgDec`, which reads like a cotangent object and becomes `atanDec`. In the class that handles negative x by negating an AsinhDec result, `ee1` becomes `asinhDec`. Both are purely local.

Because nothing semantic changes, existing tests should pass with identical output. Still, the change is only safe if outputs match exactly, so I would pin down LIGamma for a few (a, x) pairs, and Si at values on both sides of the 100 threshold, at exactly 100, at negative z to check that the sign is odd, and near zero. Those results should match stored values digit for digit. Arccot at positive and negative x and the negative-x path of the asinh-based function deserve the same check.